In Objective, the two private helpers for requirement data subscriptions have names that say the opposite of what they do, and a comment is needed just to warn readers. The names should match the behaviour, with runtime behaviour left exactly as it is today.

Right now UnsubscribeRequirements is the helper that calls SubscribeToAllData on the requirements, and ResubscribeRequirements is the one that calls UnsubscribeToAllData. The reset path, guarded by unsubscribeRequirementListeners, calls UnsubscribeRequirements and so actually subscribes the requirements again. The comment above that call only admits the mix-up. I want to swap the two method names rather than swap their bodies, because a body swap moves more code for the same result and risks mixing up the null check on requirements. The reset call site then calls ResubscribeRequirements, and I replace the warning comment with one that says the flag subscribes the requirements' data targets to all their data again. Resubscribing there is still the intended behaviour, and I do not rename the flag here.

Since both methods are private, any other caller must be inside Objective. I still need to look for other calls to either name and swap them too. If I miss one, that path quietly starts doing the reverse. After this, CalculateOverallProgress( true ) still runs after the optional resubscribe. A test should reset an objective with the flag set and check that requirement data events still reach it afterwards. It should also check that a path which really unsubscribes stops getting them.